Season brackets carry a points-rules setting with named options for counting stage points and awarding playoff points, plus a five-point playoff value for a race win. Nothing establishes these options or that value. Standings should treat every race the same way: stage points always count, and each race win and each stage won bank one playoff point.

Today `add_race` takes the bracket and tests its `pointsRules` against `STAGE_POINTS` and `PLAYOFF_POINTS`. It adds `stagePointsAccumulated` only when the first flag is set. It banks `RACE_WIN_PLAYOFF_POINTS` (5) and `STAGE_WIN_PLAYOFF_POINTS` (1) only when the second flag is set. Those flag names and the value 5 have no basis. I drop the named members of `PointsRulesFlags`, drop the two constants and the bracket parameter, and always add finish points plus stage points and one playoff point per win and per stage won. I leave the enum declared but empty, because the bracket's `pointsRules` probably still uses its type. I also reword the `AdvancementRules` summary, and the now-unused `by_id` goes.

One edge case follows from this. Chase races now count stage points as well, so tests must stop relying on the chase ignoring them. The season-rules tests need new expectations: 2 banked playoff points, 5002 and 5001 after the restart, and 1 unapplied point. The test fixtures must stop setting `_pointsRules`.